When only a password is supplied, the user name stays null and the quote-stripping check on it fails outright instead of reaching sign-in, which should refuse the empty name. Quotes should also be stripped only when the whole value is wrapped in them, not merely when a quoted run appears somewhere inside.

After parsing, the code runs Regex.IsMatch on username and password with the pattern "\".+\"". A password given alone leaves username null, and Regex.IsMatch does not accept null input, so this fails before sign-in ever gets the chance to reject an empty name. I'd rather default username to string.Empty right there than guard each later use. The sign-in then refuses it, which the comment states. The pattern is also unanchored, so a value with quotes in the middle, like ab"c"d, matches. TrimEnd and TrimStart then strip only the quote characters at the ends, so nothing useful happens, or a value that merely starts or ends with a quote loses it.

Anchoring the pattern with ^ and $ ties the strip to a fully wrapped value. The .+ still needs at least one character between the quotes, so a lone quote is kept. Note that "" (two quotes only) doesn't match and stays as is. Tests should cover password-only input, a quoted name, a mid-string quote left alone, and a lone quote. Password may need the same null guard; I still need to check whether it can be null here.